When AU1x6102's TestComplete gets back a non-Ok ready state, the choice of whether to close the files in the working folder hinges on the KO state, which no longer fits how ready states are used. Files should be closed for every non-Ok state except the one that waits for a manual action from the user.

Right now, when oReadyState is not Ok, AU1x6102 skips closing only when the state is KO. For every other non-Ok state it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. It then stores the close state as the result, and if that close fails, it traces via FinTrace. The other units are moving their close-on-failure check away from Ko and onto None, so Ko is probably no longer the state that signals this situation. In this unit the test is negated: it names the one state that must not close. Simply swapping Ko for None would reverse the intent here. The state that should leave files untouched is ShowDialogAndWaitForManualAction, probably because the user is about to work with those open files.

After the change, KO and None both fall into the closing path, and only the manual-action state returns without closing. A test should run each non-Ok state and check whether the close happens. It should also check that a failed close replaces the original state in what is returned.